The statistics export, the dossier backup and the restore from a backup do not work today: starting the export service fails because it is not implemented. They should write and read their files where the Options dialog says, taking the export file and public key from the Datenaustausch tab and the backup file and key pair from the Backup tab. When a setting is empty, they should fall back to the same defaults the Options dialog shows under the data and program folders. Without this, users cannot deliver survey-year statistics or move dossiers through a backup.

This helper class already reads the program path and the language-specific form folder from the registry, but it has nothing for the Options' exchange settings. The export service's Init only throws NotImplementedException, and it carries a user config key name that it never uses to find files. The import service will also need to know where the backup's private key lives. I want one place that answers "which file does the Options dialog mean", so the services and the tests read exactly what the user set rather than each building its own registry lookup.

I add one small reader per setting. The export file reads ExpFilePath under the user key, the backup file reads BkUpFilePath, the backup key pair reads BkUpPubKey and BkUpPriKey, and the export public key reads ExpPubKey under the allgemein key. Each falls back to the Options' default: the Data folder plus Export\export.exp or Backup\evsara.bk2up, or the program path plus Impex\Key and the right key file name. A shared private helper treats an empty string as "not set". It always reads from the current-user scope, and I should check that ExpPubKey under allgemein is really stored there. If Data is itself empty, the default starts with a bare backslash. I accept that as the Options' behaviour, but it is worth remembering.

Once this is in place, the export service can drop its unused config key name and build ExportPath from these paths. The import service decrypts with the private key. A test should point PGM at the program's base directory and ExpFilePath and BkUpFilePath at a temporary folder, and restore the old values afterwards. It should check that a backup, a deletion of the dossiers and an import give the same rows back, and that a second import is refused.